The chunk size limit in the updater is written as the bare number 4194304, and the doc comment has to spell out that it means four mebibytes, so the two can drift apart. The file-name check also compares a boolean against false. Both should read plainly without changing behaviour.

MaxChunkSize is declared as the literal 4194304, and its summary comment carries "(4 * 1024 * 1024 bytes)" so readers can see the intent. That puts the meaning in two places, and if either one is edited alone they disagree. I write the constant as 4 * 1024 * 1024 and drop the parenthetical from the comment. That is still a compile-time constant of the same value, well inside int range, so ValidateManifest and any other callers see no difference. I keep it a const rather than switching to a computed static, because callers may use it in constant contexts.

In the path-part check, Device.IsMatch(...) == false becomes !Device.IsMatch(...). The trimmed device-name test is unchanged and the other conditions around it are untouched. Neither edit changes behaviour, so existing tests should pass as they are. At most, a test can pin MaxChunkSize to 4194304 and confirm that a reserved device name still fails the check.